The internal VAT invoice form in Allemex.Odpady.Faktury pulls in namespace imports it no longer needs, such as the locale, waste-register, CRM, recycling-rules and accounting-planner namespaces. Only the imports the form actually uses should remain, so its real dependencies are clear and stale coupling to other modules is dropped.

FVAT_Wewnetrzna_Okno imports AllemexLocale, Allemex.Odpady.Ewidencja, Allemex.Odpady.Ewidencja.Wydruki, Allemex.Crm, Allemex.RegulyRecyklingu and Allemex.Planer.Ksiegowosc. As far as I can tell the form no longer refers to any type from them. They are probably left over from earlier code that was moved or deleted. They make the form look tied to CRM, recycling rules and the ledger planner when it probably is not, and that gets in the way of any later module split.

I am keeping the DevExpress, Xpo and Allemex.Dodatki imports, since the grid, lookups, printing and error-provider code clearly rely on them. Before I drop each import I still need to check the designer partial and any extension methods, because a missing extension-method namespace fails only at compile time. Another form gets the same treatment for Allemex.Okresy and Allemex.Podmioty. There is nothing to unit-test here: the check is a clean build with no new warnings, and the form should open and print unchanged.